The mapping tests check how self links are built, but nothing checks links that point from a child entity up to its parent. It should be pinned down that such a link uses the child's own route and id, with the parent's name as the last segment. Otherwise the href could be built from the parent's route instead and nobody would notice. This should hold across the Documents, Financials, Platform and Reports areas. It should also hold for both single-parent links and collection-style parent links.

The existing tests build a mapper from AllParts(). They map a Dto to its ViewModel and back, then check the link on the returned Dto. The nearby Reports case, for example, expects a "self" relationship with an href of /Reports/{id}/Author. Every parent link I care about comes out of the same round trip. A child like DepositItem or ReportSection should produce DepositLink with /DepositItems/{id}/Deposit and ReportLink with /ReportSections/{id}/Report. So the route segment belongs to the child, not to Deposits or Reports. I want one test that exercises this across several modules rather than trusting the existing Author case to generalise. I'll write it as a test only. If any assertion fails, the link-building in the mapping setup needs a look, but I'm not assuming it does.

There are two edge cases I want covered. The first is DocumentPageAnnotationPolygon, a derived type. Its DocumentPageLink is expected under /DocumentPageAnnotationBases/{id}/DocumentPage, which means the route probably comes from the base annotation type and not from the polygon. The second is ImportFileContainerColumn, whose parent link is a collection. Its href lives at ImportFileContainerLinks.Link and ends in the plural ImportFileContainers. I'll use a single Guid as the id for all four entities to keep the expected strings easy to read. The test should pin down the exact href strings, including casing and pluralisation.